When I run a script that contains an assignment, anything the script prints never shows up in the output window. A script that assigns values and then calls cat should display its printed text, just as a script without assignments does. Right now that output is silently lost.

In the execute path, after R runs, the code opens OutPutFile with a FileStream and StreamReader and reads it into ESS. If that fails, it falls back to OutPutFile + "_copy". Both reads are guarded by !IsAssignment(c). So when the executed text counts as an assignment, ESS is never filled. A whole script that begins with "rs_f <- 3" probably counts, even if later lines print something. That guard is the cause. Making IsAssignment smarter about multi-line scripts would be fragile. Reading the file unconditionally is simpler, since a bare assignment writes nothing to the output file anyway, so ESS ends up empty or harmless. I have to change both the primary read and the "_copy" fallback the same way.

I still need to check how ESS is used after these reads, in case some code relied on it staying empty for assignments. A test should run a script in the script-mode eval method that assigns, loops and then calls cat. It should check that the variable still ends up as 24 and that "x 24" appears in ROutput's text box.